In PitchPointer's drag handling, the scratch vector for the marker's position is named `temp`. That name says nothing about what the value holds, so the mouse-delta and clamping code is harder to read than it should be. The camera-follow code in CamaraMovement has the same `temp` pattern. Both should get descriptive names so the code reads clearly, and nothing about how the pointer or camera behaves should change.

In the user-control branch, PitchPointer copies transform.position into a Vector2 called `temp`. It adds the mouse delta since prevPosition, divided by controlSmooth, then clamps x to -1..1 and y to 0..1.25 and writes the result back. Every step is about the pointer's position, so I'll rename the local to `pointerPos`. A shorter name like `pos` would still be vague next to prevPosition and pitchPosition. I'm keeping the vector local and not assigning transform.position field by field, because that would change how the code is structured, and the point here is a pure rename. The existing comments about the controlSmooth scaling and the fixed drag range stay as they are.

CamaraMovement has the same pattern: a Vector3 `temp` whose x and y are lerped toward target plus distanceOffset. For consistency I'll rename it `cameraPos`. Nothing is computed differently in either file, and the names are method locals, so nothing else can refer to them. No new test is needed. If there is a play-mode check for drag clamping or camera follow, it should pass unchanged.